The Urban Shadows and Dungeon World controllers do not answer bonus queries for the current sheet. The shared base does not see the sheet the controller holds, and its stat type is the wrong enum (archetypes, classes). Asking for a Blood or Wisdom bonus should return the sheet's value.

USMainController declares its own public UrbanShadowPlayer Player field. That field is separate from the private Player in ClientPbtAServiceBase, so the base's bonus and isPlayerSet logic never sees the sheet the controller creates. The base is also instantiated with AvailableArchetypes as TStats, so a bonus query is typed against archetypes, not Characteristics. DWMainController has the same two faults, with DWClasses in place of DWStats. I will make the base Player protected. Each controller will expose a typed `new` property that casts base.Player and writes back into it, so there is a single source of truth. Keeping a separate field and syncing it would drift.

With both the concrete player and the base player in play, the call Player.getBonus(foundMov) probably becomes ambiguous or binds to an unintended overload. I will cast to IMovement to keep the movement-based bonus. Tests should pin the actual bonus value in a roll message (1 for Blood on a Hunter, and the DW stat values). They should cover isPlayerSet before and after sheet creation, the -200 result when no sheet is set, -300 for a stat of another game, and 0 for a DW marker that names no single stat.